A fractional value typed into the simple expression filter, such as 2.5, only fits decimal columns today. Against a double (or float) key property it is not accepted as fitting the column. Users filtering by a double field need such values to fit, just as they do for decimal fields.

The widening check in the scripting code handles targets whose TypeCode is Single or above, which covers Single, Double, Decimal and also the codes above them, such as DateTime and String. It returns true only when the source code is below Single, or when the source is Single and the target is Double. A decimal source therefore fits none of these targets. Fractional literals in the filter probably come through as decimal, since the existing Price test with 1.5 works. That would explain why a double column turns them away. I plan to add one more case to that condition: a Decimal source fits any target in this branch, because a decimal value lies inside the range of a float or a double. The loss of precision is acceptable for filter matching. The integer branch below stays untouched.

To test this, I am giving the test Item a double Ratio computed as Id times 2.5. A filter keyed on Id and Ratio with "(1, 2.5)" should then match item 1 alone. The existing Price case keeps covering decimal columns.